Zooming a linear frequency axis all the way in from the initial display, centred around 5 MHz, breaks at the finest divisions. Only zooming from auto range works today. Zoom-in should reach the finest division from either starting state without errors.

The zoom test sets the X1 grid to linear and switches on IsAutoRange before pressing btnZoomIn 30 times. So it only covers the path where the window sits near zero. From the untouched initial view, centred around 5 MHz, the mid-point count in changeDivisionLinear is computed against the old scrollMin rather than the target division's ScrollMin. It is also never clamped, so at very fine units it can probably overflow int or point outside the scroll range. The cap that narrows the range around 0 likely leaves too little headroom for the index arithmetic. I clamp the count to between 0 and toDiv.ScrollMaxCount, and narrow the limit to a quarter of int.MaxValue.

To pin both paths in one test, I keep IsLinearScale but drop the early IsAutoRange. I press zoom 60 times and enable auto range at i == 30. The first half then runs from the initial display and the second half from auto range. Both should end on the finest Z linear division.